In the reading-data form's file-status grid, each file name is written to the wrong row. The grid's built-in blank new-entry line gets used instead, so the list does not come out as intended, with the most recently added file in row 0. Each name should land in the row just added for it.

The loop in frmReadingData walks i_lclRowIndex from i_FileCnt down to 0. On each pass it calls .Rows.Add() and then takes .RowCount - 1 as the index to write the AFile value into. When the DataGridView keeps its trailing new-row placeholder, RowCount counts that line too, so RowCount - 1 points at the placeholder and not at the row just inserted. The names end up in the wrong rows, and the real rows probably stay empty.

Rows.Add() already returns the index of the row it created, so I'll use that value directly. That works whether or not the new-row line is shown, and it needs no guess about AllowUserToAddRows. Elsewhere in the form, the header-count checks and the removal of an empty first row look at Rows.Item(1). Once the first added row really is index 0, those checks should look at row 0. A test should fill several files and confirm that each one lands in row 0 onward, newest first, and that the placeholder row stays blank.